When the XML generation screen is opened again for a year and form type that already has saved data, every item comes up empty. The general, company and section items the user filled in and saved are not loaded back, so they must all be typed again before the XML is regenerated. Many of those inputs also never appear on the screen at all. The screen should show every item with its inputs, plus Save and Generate. On reopening, it should show the last saved value of each item: text, the chosen radio option and dates.

Today FillFormdetails and LoadSavedData are empty subs, so nothing saved ever comes back. Saving already works item by item. SaveGeneralInfo, SaveCompanyInfo and the section saves call SaveElement with a label, whose Tag holds the item's name, and that label's inputs. A choice is stored as the number of its radio and a date as yyyyMMdd. The header comment also says that controls the code reads but the designer lacks are created with As New and never placed, so many of the inputs exist only in memory and the user cannot see or edit them.

Loading has to invert the save, so I want one description of the items that both directions can use. I will give the form a list of rows: the label first, then the inputs its save reads. The general and company items follow a naming pattern, Info01 to Info45, Company01 to Company15, plus Country and Province, with ctl, txt, cbo or rdo prefixes and optional a, b or c suffixes. I will find those by reflection over the form's properties and skip names that don't exist. If a label has no Tag yet, I give it the item's name. The section items have irregular names, so I list them explicitly, wrapping each label with Item and its name, in the same way SaveGeneralInfoSection2 does. This is a little more code than a big Select Case on element names, but the save code already pairs labels with inputs that way, and one list also serves the layout.

FillFormdetails gets the data set from GeneralInfo_BLL.GetData for frmid, Srch.Cin and the form type, then calls LoadSavedData. That sub returns if there is no data set or no tblGeneralInfo table. It keys the rows by label Tag, ignoring case, and walks the saved rows ordered by ID. Where an element was saved more than once, the latest value wins. For radios, the one whose position in the row equals Val of the data gets checked and the others clear. Date pickers are set only when Val of the data is above zero, so an empty date leaves the default. Anything else gets the data as its Text. Names with no matching row are skipped. One risk is that ToDictionary throws if two labels share a Tag, so the item names must stay unique. I probably also need to confirm where FillFormdetails is called when the form opens.

Setting Checked during the load raises CheckedChanged. SaveGeneralInfo currently handles rdoInfo39a.CheckedChanged and SaveCompanyInfo handles rdoInfo43.CheckedChanged. Loading a saved choice into either radio would then start a save partway through the load, with the wait window open. So I will drop those Handles clauses and leave saving to the Save button. SaveCompanyInfo's comment about running on rdoInfo43 is then stale.

For visibility, PlaceItems runs in the constructor after ngt. It adds a top bar holding btn_Save and BtnGenerate and a scrolling page below it. Each row goes on its own line: the label captioned with its item's name, then the inputs side by side. Every control gets its property name as Name, so lookups by name work. Each row's radios share one inner panel, so they act as one choice and don't clear the radios of other rows.

The test should save values, close the form, open a new instance with the same option, and check three things. txtInfo15 should hold the later of two saved texts. rdoInfo29b should be checked for a stored 2. txt_frmAuthCapital should read 500000. Between them these cover ordering, radio mapping and an explicitly listed section item.